After an AdMob fullscreen ad is closed, a later request reuses the same interstitial object, which is spent and no longer shows. Each request after a close should work with a fresh interstitial, so fullscreen ads can be shown more than once per session.

Right now the Admob branch of the request path creates an InterstitialAd only when _currentFullscreen is null. Nothing ever clears it, so the first instance is kept for the life of the manager. Fullscreen_AdClosed only resets _fullScreenLoaded, logs a debug message and fires OnClosed. The comment there already says the closed ad is spent, yet the next RequestFullscreen hands the same dead object back. The fix is to drop the instance in the close handler: unsubscribe its events through UnSubscribeEvents and set _currentFullscreen to null. The existing null check then builds a new interstitial on the next request. I prefer this over creating a new ad on every request, because an unclosed ad that is still loading or loaded stays reusable.

I also have to check whether the old object needs an explicit Destroy call to release its native resources. I still need to look at whether UnSubscribeEvents copes with a null argument, and whether any code after OnClosed reads _currentFullscreen. The updated comments should describe single-use ads. A test should pin down that request, close, then request again yields a new instance with handlers attached only once.